The detail-level values passed to CI queries and fetches are named inconsistently across the code, with several prefixes and near-duplicate meanings. This makes it hard to tell how much data a call loads. Every caller, including the link import, should use one consistent, readable set of detail levels.

Form_ImportLinks builds a CIQuery in one of two ways. When reBasicObjectType is CIObject, it queries stems with eAllProperties for the first detail slot and eNone for the other two. Otherwise it queries versions with eObjectIDAndName twice and eCITypeIDAndName in the third slot. These names differ in style from the ones other forms use, such as ciFields, eAllBusinessFields, BasicPlus and cige_NOLIST. Since the detail set is being reduced to a common vocabulary, this form has to move over too, or it will stop compiling. For stems the mapping is direct: AllFields and None. For versions I plan to use Minimum in all three slots, because the comment says versions need only IDs and names plus the stem reference that makes up their key.

The edge case is the third slot. It used to ask for the CI type ID and name. I still need to confirm that Minimum either carries that or that building the key never reads it. I would rather check than assume. A test should import links for both object types and pin down that the version keys, including the stem part, are built the same as before.